Two tests in this test class each build an audit of organisation 3 with the same five lines: create a RevizUpdController, add a row, link organisation 3 through T_REVIZ_SORG/S_ORGC, apply, and read the key. The duplication makes the tests harder to read. If the setup changes, both copies have to be edited the same way. The audit setup should live in one place so each test reads as its own scenario.

Right now NewTaskDocuments_FollowTheTemplateSequence and SavedDocument_IsATaskOfItsAudit each open with the same steps. Each constructs a RevizUpdController, calls AddOrEdit(0, 0), then DeleteAdd with organisation 3 on T_REVIZ_SORG and S_ORGC. It asserts that Apply succeeds, with ErrorMessage as the failure text, and casts Row["LINK"] to int. That int is what the rest of each test uses as the audit key for DocumentsListController. I'll pull this into a private static helper that returns the key, with a short doc comment. I'm choosing a helper over doing the setup in the constructor because the constructor runs before every test, and other tests in the class probably don't need an audit. Making it a helper keeps the insert only where it's asked for.

The assertion on Apply goes into the helper unchanged, so a failed save still fails the calling test with the controller's error message. Each call still creates a fresh audit, just as before, and nothing after the key changes in either test. No production code changes. The thing to confirm is that both tests still pass and still get separate audits. A behaviour-neutral refactor like this needs no new test.